The user menu scene no longer builds against the current networking layer. It compares server results against an error-code name that no longer exists, uses an error-handling threshold name that was also dropped, and imports a namespace it doesn't need. Across the project, the error codes and dealing levels have been settled on one shared naming. The name-change and comment-change flows in this scene need to follow that naming so the project compiles and retry or abort behaves as it does in the other scenes.

SceneUserMenu runs two server flows, ChangeNameCoroutine and ChangeCommentCoroutine. Each callback advances _stateStack.Phase only when the result equals ErrorCode.Success. In each flow's error state, a dialog that ends with Retry sends it back to phase 0. If the main base error dealing is at or above ErrorDealings.Abort, it moves to the next phase. The other scenes being updated alongside this one each used their own names for the same ideas: Ok, SUCCEED, SUCCESS, and ToBoot, AppReloadRequest, ReHead. All of them now use ErrorCode.Error_None and ErrorDealings.Reboot. So Success and Abort are probably stale too, and I rename them rather than add aliases. Aliases would keep the fragmentation going. The HomeModel using is probably left over from wherever those old names lived. I drop it, though I still need to confirm that nothing else in the file depends on it.

The comparison operators stay the same: equality for success and >= for the unrecoverable threshold. What I need to check is that Reboot sits where Abort did in the enum ordering, so that Warning and Retry still fall below it. If Reboot sits higher, some errors that used to end the flow would now hang in the error state. A test should drive each flow with a success result and confirm the phase advances. It should also feed Retry, Warning and Reboot dealings after the dialog ends and confirm which transitions happen.